The troop dialog names the unit-training queue, the troop-training boost and the troop-training item type through constant holders that the rest of the city code no longer uses. The city's job queue names are now defined in one place on the city proxy, and the boost and item-type names have moved as well. The dialog should use those same names, so that its in-training list, the completion sound, the queue-full check and the boost and item lookups all match what the city and player data actually contain. The dialog's behaviour should not change.

Right now the mediator reaches for GameConstants.QUEUE_UNITS every time it deals with the unit queue. It uses that constant to fill inTrainingList when the dialog opens and to refresh progress on each tick. It also uses it to rebuild the list after a job completes, to decide whether the "FEMALE/training_complete" sound plays, to count running jobs through GetIsRunningJobs, and to index queue_lengths in NoTroopTrainBuff. The boost check uses BoostConstants.TROOP_TRAIN, and the item lookup passes ItemTypeConstants.ITEM_TYPE_TROOP_TRAIN to GetItemsByType.

CityProxy now holds the full set of queue names that JobVO.queue carries, and the train-units entry is "units". The cleanest fix is to key every unit-queue access in this dialog on that constant rather than on a second copy somewhere else. I could keep GameConstants.QUEUE_UNITS alive as an alias, but then two names would exist for the same string, and they could drift apart. The boost and item-type names get the same treatment: they move to BuffConstants.TROOP_TRAINING and ItemConstants.TYPE_TROOP_TRAIN. I am changing only which name is referenced. The conditions themselves stay exactly as they are. That covers the isBoostTrain && isrun < 2 shortcut, the strict less-than comparison against queue_lengths, and the rule that the sound plays only for unit jobs while the list is rebuilt for every completed job.

The values matter more than the names. queue_lengths is indexed directly, so if the new string differed from the key the server data uses, the lookup would fail rather than quietly return nothing. The jobVo.queue comparison is a plain string equality, so a mismatch would silently mute the sound. The "units" value is probably what the old constant held too, but I want to confirm that against how the city fills queue_lengths and JobVO.queue. The same applies to the boost key. ContainsKey on PlayerVO.boosts simply returns false for a wrong key, which would drop the dialog into the item-purchase path without any error. So I need to check that BuffConstants.TROOP_TRAINING is the key the player data actually stores. Likewise, ItemConstants.TYPE_TROOP_TRAIN has to match the manifest's type field, or the buff dictionary comes back empty.

One edge case is the progress tick. It calls UpdateProgress only when the unit job list is non-empty, and it does so only while the troop dialog is the currently open dialog. Nothing about that changes. InTrainingList takes an IList<JobVO> for both CreateContent and UpdateProgress, and its UpdateProgress matches rows by job id and IsRunning, so whatever GetJobs returns for the unit queue feeds into it unchanged.

Other code probably still refers to the old holders. That includes other mediators, anything that reads hospital recovery jobs against the recover-units queue, and anything else that checks the troop-training boost. Those places need a look so the old constants can be retired consistently rather than left half-used.

A test should pin down several things. First, opening the dialog lists exactly the city's unit-queue jobs. Second, completing a unit job plays the sound, while completing a job from another queue rebuilds the list without playing it. Third, a training request goes through while the job count is below queue_lengths for the unit queue, and the warning appears instead once the count reaches that length. Finally, a player holding the troop-training boost with fewer than two running unit jobs trains directly, while without the boost the troop-training items are offered.